Under Mono, the productivity grid in the Marketing capture dialog misbehaves when the form opens. It starts editing its first cell before the form has loaded, so picking from that first combo editor is not handled like any other cell. That can leave the hidden key unset or let a duplicate through. Choosing from any cell, including the first, should behave the same under Mono as under .NET.

Today the handlers that check a chosen item are attached in dataProductividad_EditingControlShowing. Under Mono the grid begins editing its first cell as soon as its handle is created, which happens before Load. So that event has already fired, probably before the handler was subscribed, and the open editor has no handlers. In Load, after setting fechaCaptura and Loaded, I will check dataProductividad.EditingControl. If it is not null, I will call the showing handler myself with new event args built from that control and the grid's DefaultCellStyle. That wires the editor up without forcing the edit to close and reopen. The same pattern goes into dlgPromotor.

The selection handler gets the row by casting sender to DataGridViewComboBoxEditingControl and reading EditingControlRowIndex. Under Mono that value probably is not reliable for this first editor. dataProductividad.CurrentCell.RowIndex names the row being edited on both runtimes, so ApareceEnOtraFila gets the right Fila.

A test should edit row 0 through a helper that opens the editor the way a user does. It should check that the hidden key is written, and that a duplicate is still dropped by the CellValueChanged handler.